Sketch > Remove > All wrongly defined Elements deletes valid circles, for example a circle of radius 2 centred at the origin. The command should remove only elements that really are degenerate, such as zero-radius circles or zero-length lines, and should not throw away correct geometry.

In the CIRCLE branch of the wrong-element cleanup, the code reads Model.pData[pDataIdx] and Model.pData[pDataIdx + 1]. It sets both z values to zero, and if Distance_Point_Point between them is under toleranz, it marks the element not inUse. Those two entries are probably the centre and the normal, not two points on the circle. For a circle at the origin with normal (0,0,1), flattening z makes both points (0,0,0), so the circle counts as degenerate and is removed. The test has no real meaning for a circle.

A circle is badly defined when its radius is effectively zero. The radius appears to be stored in Model.pData[pDataIdx + 2].x, so I'll compare Math.Abs of that value against toleranz. The absolute value also covers a radius stored with a negative sign. The line branch should keep removing zero-length lines as it does now. The test creates a circle with setupNewCircle(0,0,0, 0,0,1, 2) and a line from (5,5,0) to (5,5,0), then runs RemoveAllWrongElements. It asserts that the circle stays inUse and the line does not.